In ParticleManager's load callback, onLoadEnd, the spawned particle instance is held in a variable called `prefab`, though `obj` is the prefab and the variable holds the clone. Readers can mistake which object is being parented, positioned and destroyed. The name should say what the object is, with behaviour unchanged.

In onLoadEnd the comment says that in raw mode `obj` is the prefab itself. The code then instantiates it and stores the clone in a local named `prefab`. Every later line works on that clone: it adds ParticleLifeDetector_mono, sets the parent from m_parent, and, if m_isSetPos or m_isSetLocal is set, sets either the world position or the local position, scale and rotation. If m_lifeTime is above zero it also schedules Object.Destroy. Calling the clone `prefab` suggests the asset is being changed or destroyed, which is the opposite of what happens. I'll rename it to `particleObj` so it reads as the spawned instance next to `obj`.

This is a rename only. I won't restructure the method or change the m_isSetPos / m_isSetLocal branching, since that would mix a behaviour change into a naming fix. Every use of the local has to be renamed together, or the code won't compile. A test of the loading path should pass unchanged: the instance gets the detector, lands in the right place, and is destroyed after m_lifeTime when it is set.